The spell-charge code is full of casts that do nothing. Animation IDs are cast to int before range checks, instruction literals are written as (byte)255 and (byte)2, ints are cast to float just before being multiplied by a float, and an integer division is wrapped in (int). These casts make the cost, guard-counter and animation-validity logic harder to read. They also suggest conversions that never happen. I want the noise gone from this charge class, in line with the clean-up in the sibling charge and dash classes. Gameplay must not change at all: SP costs, cost modifiers, guard counters and client instructions must stay exactly as they are.

The charge update checks whether the owner's iActiveAnimation lies in 520–999 or 240–243 before it keeps the charge alive, and it casts that value to int first. When the charge is torn down it sends instruction 255 with a (byte) cast, and startup sends instruction 2 the same way. The first SP cost is cut by truncating (float)liSPCosts[0] * 0.7f. The Arcane Collar factor casts the skill level to float before multiplying. The Steady Defense bonus wraps iDefense / iDefReq in (int), even though both operands are already ints.

None of these casts changes a value, because C# already does each conversion on its own terms. An int or ushort animation ID widens to int implicitly when passed to IsWithinRange. The constant literals 255 and 2 fit in a byte, so they convert implicitly as long as the parameter is byte. Multiplying an int by a float promotes the int, so liSPCosts[0] * 0.7f still truncates 15 to 10. Dividing two ints is already integer division, so the (int) adds nothing.

I'm only removing casts, not adding helpers or changing types, because the goal is readability with identical behaviour. This also matches the sibling files, which get the same treatment: the SwitchAnimation literals and the redundant "as SortedAnimated" on effects typed as IEffect.

A few spots need care.

For the Arcane Collar line, the cast goes on the skill level, and the skill level is multiplied by SpellVariable.Get. If Get returns float, the product is float and nothing changes. If it returns int, the product becomes an int multiplication before the division by 100.0f. That gives the same number unless it overflows, but I still need to confirm Get's return type.

For SendClientInstruction(255) and SendClientInstruction(2, new float[] { iLevel }), I need to confirm overload resolution still picks the byte parameter. If some overload took an int, the bare literal could bind to it instead. Inside the array initializer, iLevel converts to float implicitly as before.

For the animation checks, removing the cast is only valid if iActiveAnimation converts implicitly to IsWithinRange's parameter type, which is probably int or a wider type. I should check that no IsWithinRange overload for ushort would be chosen and compare its bounds differently.

The Steady Defense division keeps integer truncation either way. A zero iDefReq would still throw as before, which this clean-up leaves alone.

Tests should pin behaviour, not syntax.
- Costs: a first cost of 15 still becomes 10.
- Arcane Collar: level 2 at 10% still scales the cost by 0.8.
- Steady Defense: the guard counter still grows by 2 × (iDefense / iDefReq), truncated.
- Animations: a charge survives on 240, 243, 520 and 999, and is cancelled just outside those ranges.
- Instructions: clients still receive IDs 255 and 2 with the same parameters.